The wall-column program needs to build and run on the Cherry/Bamboo/DataTables libraries instead of Screeng. Projects saved from the new build must load back into the right types. Three things are broken in the detail-section (DayangT) code today. Writing its label text throws. Its XML element is not namespace-qualified like its siblings. A stirrup with an invalid (NaN) vertex is removed but still processed. Saving, labelling and cleaning sections should all work reliably.

This file still imports Screeng. The other WallColumn files are moving to Cherry, Bamboo and DataTables, and the Floor loader now maps legacy "Screeng." type names onto "Cherry.", so the import here has to switch as well. The serializer writes a bare DayangT element. Floor and DayangE now write "WallColumn.Floor" and "WallColumn.DayangE". The loader seems to turn element names into types with System.Type.GetType, so I'll write "WallColumn.DayangT" for the open and close tags. I still need to check that the DayangT XML constructor and any lookup by element name accept the qualified name.

The label format string refers to {3}, but string.Format only gets three arguments: the name/rebar text, x1 and y1. That throws a FormatException. It also repeats the name and mixes SimHei with a SimFang run. I'll reduce it to a single SimHei run carrying A=x1,y1.

In the stirrup-cleaning loop, a NaN vertex removes gj from GuJins, but `continue` keeps walking the rest of that stirrup's vertices. That runs FindEndCatch against a stirrup that has already been dropped. Using `break` leaves that stirrup at once, which matches the same fix in the DayangE cleanup. Tests should cover three things: a DayangT saves and reloads through Floor, the label text formats without throwing, and a stirrup containing a NaN point is dropped with no snapping applied to it.